Tracing has several reliability gaps. Calling Trace with no file id (for example on a FileClosed event) fails instead of sending a span. Spans that the collector refuses and that are saved to the offline cache do not come back intact: the identity tags IdentityKind and PluginIdentity should read back as their names, such as "Unspecified" and "Word". Reloading cached spans also disturbs the tracing context around it. And once a retry succeeds, the next retry should come at the base interval, not after the old backoff. Events must not be lost or misattributed.

Today UserEventService sets Activity.TraceIdGenerator to a lambda that calls fileId.Replace, so a null fileId throws as soon as an activity is created. The trace id only needs to come from the file id when there is one. When fileId is null I set the generator to null and let the default id generation run. The test expects the span's FileId attribute to be an empty string in that case. Where that empty value comes from still needs a look. I will not add a separate guard around the tag.

The identity tags are the subtler problem. IdentityKind and PluginIdentity go into the tag collection as enum values. A live export turns them into strings, but the persistent cache round-trips tags through a DTO, and an object-typed enum probably does not survive that the same way. Converting both to strings with ToString() when the tags are built makes live and cached spans carry the same values. That is simpler than teaching the cache serializer about enums. Another problem sits in PersistentActivityCache.ConvertToActivity. It rebuilds spans with StartActivity, which makes the rebuilt span Activity.Current as a side effect. Any later Trace would then become a child of a replayed span. I capture Activity.Current before the call and restore it afterwards.

RetryTimer backs off by growing the interval. On success it calls ResetRetryTime and restarts the timer, but it never writes the reset value back into _timer.Interval. So the next attempt still waits the stretched delay. I assign _timer.Interval from _retryTime right after the reset. The timer test has the callback return true on its second call. It checks that the gap from the first call to the second is still over 1.8 seconds, but the gap from the second to the third is under 1.5. It polls for the third call, up to 60 times at 100 ms, instead of a fixed sleep.

The service test needs to pin down several things. Three traces, including the null one, arrive in order, and the null one has FileId "". For the cache, the collector refuses while I trace and call SetupEndpoint with new tokens. Each new setup saves the refused spans to the cache file, and the second one reads the file first. The duplicate-setup warning still appears only once. After refusal is lifted, the live span carries "Bearer token-3". A separate exporter built with NewCachingExporter then resends exactly two FileOpenOrNew spans through RetrySendingCachedActivities. Their identity tags must be "Unspecified" and "Word", and the live span's IdentityKind must be "Unspecified" as well.